Certificate numbers do not survive an Excel import into the registers. A certificate written on the sheet as "UP/C-0123" is not stored as written. It is turned into a number on the way in. This happens in the Busy purchase and sale imports, in the plain sheet imports for the sale and purchase tables, and in the sale-state details import. These numbers are the references to C forms, Form 21 and Form V certificates. They are mostly alphanumeric, so a wrong value defeats the point of recording them. The wanted outcome is that every import stores the certificate number text exactly as it appears in the sheet.

The import code reads the "Certificate Number" cell and passes it through ClsCommon.val. It then writes the result into the insert statement as a bare, unquoted value. It does this even though the neighbouring "Type of Sale" and "Units" values are quoted as text. A certificate like "UP/C-0123" therefore reaches cCertificateNo as whatever ClsCommon.val makes of it, probably 0. The column name suggests the column is meant to hold characters. The number conversion looks like a copy of the amount handling around it, not a deliberate choice.

The fix is to treat the certificate as text. The value should go through SqlText and sit inside quotes, in every block that builds an insert, just as "Type of Sale" already does. Inserting the raw cell text would break on an apostrophe in a certificate, so SqlText is the right helper. Keeping val and widening the column would not help, because the value is lost before it reaches the database. The same pattern probably repeats in the other import forms: the purchase import and the Busy imports whose headings are "Certificate Number of From V" and "Certificate Number of Form 21". Each of them still needs a look for the same numeric handling.

For the edge cases, a blank certificate cell will now store an empty string rather than 0, and I think that is more honest. Certificates that happen to be all digits will keep any leading zeros. The sheet headings differ between registers, including the misspelt "From V". The tests must use each heading exactly as the importer expects it, or the value silently never reaches the row.

The tests have to pin the stored text down directly. In the generic table import theory, the values dictionary should carry all three heading spellings with "UP/C-0123". A sheet only picks up the columns it actually has. After import, cCertificateNo for the code must read back exactly "UP/C-0123". In the Busy purchase test, three rows with one commodity that does not exist all carry the same certificate. A distinct group_concat over tblpurreg should therefore give the single value "UP/C-0123".

The Busy sale test is trickier. It currently writes a first-sale row and a later-sale row with one column dropped. It expects a message about the missing column, and it expects the table to still hold only "OLD-1". That path never stores anything. So I will rewrite the sheet with the first row alone and import it again through CmdBusyImport, answering message boxes. Then I assert that the table holds "N-1|UP/C-0123". The old row is expected to be gone, which probably reflects the import replacing the period's existing entries. I should confirm that expectation before relying on it.

The sale-state details form has its own grid-based import test. There, setting the certificate cell in the grid before clicking import should make the stored row carry "UP/C-0123" as well. That would cover the path that fills values from a grid rather than straight from the sheet.